The writer factory still picks between Media Foundation and FFmpeg using role names that no longer match the recording roles. The separate audio file needs to be treated the same way everywhere: always a side-car, and on FFmpeg unless it is FLAC. Only the roles fed by the compositor (program, clean, vertical) should need one for Media Foundation.

Right now `Create` decides three things from `spec.Role`. The side-car test checks `WriterRole.AudioOnly`. The FFmpeg-first test checks `WriterRole.Audio` for non-FLAC separate audio. The compositor test lists Program, Clean, Vertical and `Additional`. The role enum is now Program, Vertical, Clean, Iso, SeparateAudio, Recap, VerticalCut and SportsEvent. None of `AudioOnly`, `Audio` or `Additional` is in it, so this code cannot build. Even before that, the separate audio file was split across two role names. One governed side-car status and the other governed the FLAC rule, which meant a writer could match one test and miss the other.

I'll use `SeparateAudio` in both places, so one role drives both decisions. `FfmpegFileWriter.Open` already keys on `SeparateAudio` to skip the video stream. I'll drop `Additional` from `needsCompositor` rather than map it onto Iso or the cut roles. Those roles are probably fed from camera frames or finished files, not the compositor. That means Iso, Recap, VerticalCut and SportsEvent can reach Media Foundation without a compositor, and I should check that their writers really never ask for compositor frames. Tests should cover these cases:
- A `SeparateAudio` spec in an MP4 container counts as a side-car.
- FLAC separate audio can prefer Media Foundation, while other formats go FFmpeg-first.
- A Program spec without a compositor cannot use Media Foundation.
- An Iso spec without a compositor is not blocked by the compositor check.